The helper on RectangleOps that returns the four corner points of an oriented rectangle is called RD5. The name says nothing about what it does, so every caller has to look it up or guess from context. It is used widely in the labeling code: slider label candidates, overlap tests, distance helpers and outline building. There it makes geometric code harder to read and review. The method should get a descriptive name that states it yields the rectangle's corners, and all callers should use it. Behaviour must stay exactly the same.

In this file the corner helper is called in several places. When a slider label is pushed out from an extreme point, the code takes the label space's corners and looks for the smallest distance from any corner to the label edge. The four axis-aligned placement variants move the rectangle, then either use its center or pick the corner closest to the segment with GetClosestPoint. After that they slide the rectangle along X or Y until that point meets the line. The intermediate-candidate routine takes the corners of both the source space and the target space. It indexes them by a corner index num1, with neighbours wrapping from 0 to 3, and builds LineSegments from them. Everywhere the call reads RectangleOps.RD5(x), and the reader has to infer from the array handling that it returns corners.

The problem is purely the name. RD5 tells nothing about what it computes. The callers are geometry-heavy code where knowing "these are the four corners, in a fixed order" matters for correctness. The intermediate-candidate code, for instance, relies on indices 0 through 3 being adjacent corners in order. So I want the name GetCorners. It matches how the surrounding code already names its variables: corners, labelCornersCurrent, fCorners, sCorners, shrunkCorners.

I could keep RD5 and add GetCorners as an alias, or wrap it in a local helper in each class. Either way the cryptic name survives and the codebase ends up with two names for one thing. Since RectangleOps is an internal helper inside namespace W3, a straight rename of the method and every call site is cleaner. I'll rename the definition in RectangleOps and update every caller in one pass. These include the SliderLabelCandidates uses here and the other labeling classes: ExtremePoints, RectangleCorners, the overlap/containment tests on shrunk rectangles, GetDistance, GetLabelBorders, the outline builder, and the radius computation over node labels. Any caller I miss will fail to compile. That is a good safety net, so I'll rebuild the whole project rather than trust a text search.

Edge cases are about keeping behaviour, not new logic. The returned array's length, order and element values must stay the same. Code like the num1 > 0 ? pointDArray1[num1 - 1] : pointDArray1[3] wrap, and the explicit corners[0]..corners[3] distance minimums elsewhere, depend on a four-element array in a consistent winding order. The method body should be moved as is, with no reordering or caching. One caller names its result cornerAndCenter. Whether the helper ever returns more than four points still needs a check against the method body. The for-loop over labelCornersCurrent.Length would handle either case. The fixed-index callers would not, so the body must stay untouched.

I should also check for any reflection, string-based lookup or doc comments that mention RD5 by name. A compiler rename won't catch those. Any public API surface exposing the method would need a deprecation path instead. That still needs a look, but the method sits with other internal labeling helpers, so probably nothing outside depends on it.

For testing, there's no new behaviour to cover, so the point is to show nothing moved. I'd want a test that builds an oriented rectangle with a non-trivial up vector and checks the exact corner coordinates and their order from GetCorners. Then existing label-placement tests, slider candidates and overlap detection between a rectangle and a shrunk copy, should produce the same candidate positions as before the rename. A clean full build with no remaining references to the old name is the main check.